Collada files may build their vertices element from more than one POSITION source, with later sources continuing the point list of earlier ones. Nothing today checks that the Collada importer reads such a file, and in particular that faces using points from the second source come through intact. Such a file should import as exactly the same mesh as the equivalent file with a single position source: same point count, same faces, same positions. A regression test is wanted that pins this down, so the importer cannot quietly drop or misplace those faces later.

The importer's handling of a vertices element with several POSITION inputs probably needs a look, but the goal here is a test that fixes the expected behaviour, whatever the reader does inside. Writing a two-source file by hand would be fragile. So I build it from the exporter's own output. I import the existing Mesh OBJ, export it with Converter.ExportToColladaFile to one.dae, and then edit the text. I find the source element with id Plane-Pos and take the numbers from its float_array. I replace it with two sources: Plane-Pos keeps the first 9 values (three points), and Plane-Pos2 holds the rest with count 6 (two points). Then I add a second POSITION input pointing at #Plane-Pos2 beside the existing one in the vertices element. The second source holds points that a face actually uses, so a reader that only takes the first input would fail.

Going through ImportCollada would open its options dialog, so I need a helper that reads the file without it. It gets the nested Collada type by reflection and sets its static importMiscInfo field to a fresh ImportMiscInfo instance. It then creates a reader, calls Read with the file, and calls CreateCharacter with the designer, an empty ArrayList, the name "Plane" and null. That should match what the import does after the dialog. I reduce the result to its single component with the existing Only helper.

The assertions compare the two-source file against the one-source file rather than against hard-coded coordinates. The two-source mesh must have 5 vertices and polygons of sizes 3 and 4. Its positions must equal those read from one.dae. This catches both dropped faces and points read in the wrong order.

One edge case: the string replacement of the input element depends on the exporter writing it exactly as <input semantic="POSITION" source="#Plane-Pos" />. If that text ever changes, the second input would never be added, two.dae would end up with only three points, and the vertex-count assertion fails loudly instead of passing by accident. The 9-value split also assumes the Mesh fixture keeps its five points, and the hard-coded count of 6 for the second array depends on that too.